Setting the selected item on a mixer list or selection control can fail without the caller knowing. If the item names cannot be read, if the current selection cannot be read, or if the driver rejects the new selection, the setter just returns. The caller sees success while nothing changed. A failure to open the mixer already raises an error. These later failures should do the same, carrying the multimedia error code and a readable description, on both the 32-bit and 64-bit paths, so that callers can react when a selection is not applied.

The setter first gets the item names with mixerGetControlDetails and the LISTTEXT flag. It then branches on IntPtr.Size. In each branch it reads the current values, updates the entries against the requested name inside a loop bounded by mcd.cMultipleItems, and writes them back with mixerSetControlDetails. When the text read or the value read fails, the code returns at once. The comments admit this is unlike the open failure, which throws. The return value of mixerSetControlDetails is stored in error but never checked, so a driver that refuses the change goes unnoticed.

The fix is to raise an error in each of these places. That covers the text read, the value read in both branches, and the set call in both branches. I want the same style the open path probably already uses: a MixerException built from the MMErrors code and Mixers.GetErrorDescription. I pass FuncName.fnMixerGetControlDetails for the reads and FuncName.fnMixerSetControlDetails for the write, so the message names the call that failed. I could log and keep going, or return a status, but a property setter cannot return anything. Logging would still let callers believe the selection was applied. Matching the open failure keeps one contract for the whole setter.

The work sits inside a try with a finally block, so throwing from the middle still runs the cleanup there. I need to check that the finally frees the buffers and closes the handle whether or not the earlier allocations happened. Otherwise an early throw could touch memory that was never allocated. The two branches must behave the same so that results do not depend on process bitness. Callers that set this property probably need a look too. Code that relied on the quiet return may now see an exception, and any call site on a UI or worker thread should catch it.

A test should check that a failing read, on the list text or the current values, makes the setter throw with the native error code and the get-details description. It should check that a rejected set throws with the set-details description, on both paths. It should also check that the cleanup in the finally block still runs when the setter throws.